When a booking can't be found, whether from a stale link or a bad id, the booking container page tries to send the user back to the bookings list. It targets a page path that doesn't exist, so the user gets an error instead of the list. Missing bookings should land cleanly on the bookings index.

There are two paths where the handlers look up a booking by id with FirstOrDefault and bail out when it is null. One is the GET path using the route id. The other is the POST path using Booking.BookingId, before it counts assigned 20FT and 40FT containers from V_Inwards. Both call RedirectToPage("/Transactions/Bookings/BookingsIndex"). The list page lives at "/Transactions/Bookings/Index", so that name probably doesn't resolve to any Razor page and the redirect fails instead of landing on the list.

The fix is to point both redirects at "/Transactions/Bookings/Index". I'm keeping the absolute page path rather than switching to a relative "./Index", to match how the rest of the handler is written. Other pages in the Bookings folder still need a check for the same stale name. A test should request an unknown booking id on GET and POST, and assert the redirect goes to the Index page.